When a game ends with a score exactly equal to the stored best score, the score board neither saves it nor reports it to the leaderboard. A resumed saved game's score is already treated as the best. Equal scores should be saved and reported like better ones.

Today refreshView in PanelScoreBoard reads cScore and compares it with GameData's bestScore using a strict greater-than. Only when that holds does it set bestScore, write it to PlayerPrefs under "bestScore" and call submitGameCenter. The comment I'm adding says GameManager.init already counts a saved game's score as the best. So when a player continues a saved game and then ends with that same score, the values tie, nothing is persisted and nothing is reported. That is probably why the leaderboard can miss a score the player sees as their best.

The smallest fix is to relax the comparison to greater-or-equal. This is simpler than changing how init seeds bestScore, which other code may rely on. The cost is that an equal score gets rewritten and resubmitted. That looks harmless, since the value is unchanged and reporting the same score again should not lower anything. A test should pin down that a tie writes "bestScore" and triggers submitGameCenter, that a higher score still does, and that a lower score does neither.